Several length units can't be read back from the text they print. With a number in front, "nm" never matches as nanometres. "mi" isn't recognised as miles. "Nmi" and "ℓP" don't parse as nautical miles or Planck lengths. The micrometre and micro-inch patterns are also broken: "5 μm" loses its number, and "um" can grab micro-inch input as micrometres. Every unit that has a recognition pattern should parse its own printed postfix back to the same unit and value, so that formatted lengths round-trip reliably.

Each LengthUnit member carries a LengthUnit attribute with a factor in meters and a postfix, and most also carry a RegularExpression. The pattern starts with a shared capture group for the signed number, then optional whitespace, an optional opening bracket, the unit spelling and an optional closing bracket. The Regex is built with RegexOptions.Compiled only, not IgnoreCase, so case in the pattern matters. Going through the members, several patterns don't accept the postfix that the same attribute declares, so a length printed in that unit can't be parsed again.

The micrometre and micro-inch patterns write "u|μ" with no group around it. Alternation binds loosest, so the whole regex splits into two branches. The first is the number, the bracket and a lone "u". The second is "μ" plus the rest, with no number capture at all. As a result "5 μm" matches without group 1, and "5 u" matches the micrometre pattern whatever follows, including "uin". Putting the choice in a non-capturing group, (?:u|μ), keeps the number and the suffix in one sequence. The doc comment on Micrometer describes the ungrouped behaviour, so I'll rewrite it to say only that "u" stands in for μ.

The nanometre pattern has "m!i", which requires a literal exclamation mark followed by "i", so "nm" after a number never matches. The intent is clearly a negative lookahead: take "nm" but not when an "i" follows, so that "nmi" is left to nautical miles. I'll write it as m(?!i). The mile pattern wraps "le[s]?" in a group without a quantifier, so it insists on "mile" and rejects the "mi" postfix. Making that group optional fixes it. The nautical mile postfix is "Nmi", but the pattern accepts only a lowercase "n". Without IgnoreCase, a [nN] class is the smallest change, and it's better than switching the option on for one unit and risking collisions such as "M" against "m" elsewhere. The Planck length postfix "ℓP" isn't in its pattern at all, so I'll add it as an alternative alongside "planck". Units without a pattern, such as the Earth-radius constant, stay unparsable, and that's acceptable.

Some edge cases need checking against how TryParse chooses among patterns. The number group is entirely optional, so a bare "mi" inside "nmi" could in principle satisfy the relaxed mile pattern. The same applies to "m" inside other suffixes. I need to look at whether the parser anchors matches or prefers the longest or first hit, because that decides whether "Nmi" ends up as NauticalMile or Mile. The lookahead on nanometres matters for the same reason. The "u" shorthand also can't swallow "uin" any more, because the micrometre branch now requires "m" after the optional "icro".

Beyond this enum, the attribute usage relies on RegularExpression and LocalizationKey as named properties. LengthUnitAttribute probably needs a constructor taking just the factor and the postfix. Code elsewhere that switches on old plural names like LengthUnit.Feet or LengthUnit.Meters has to move to the singular members the enum actually declares.

The test I want walks every LengthUnit with a non-null Regex. It formats new Length(unit, -12.5), parses that text with no default unit, and asserts the same unit comes back and FromMeters gives -12.5 to a tight tolerance. That exercises every postfix, including the negative sign in the number group. It's exactly the round trip that nm, mi, Nmi, ℓP and μm fail today.